The common push-offer panel decides everything by the offer's kind: which preview model to build, the button label and visibility, the description text, the price id, and which purchase path runs. Every one of those decisions names the push-offer enum by its plain name. Where that name is shadowed or made ambiguous, the panel stops compiling, or could bind to the wrong thing. The panel must keep referring to the push-offer kinds without that clash, and all behaviour must stay exactly as it is today. That protects the purchase flow, which is the part that matters most.

The panel reads pushMessage.pushType in several places. The start-up switch picks CreateRoleModel, CreateEquipModel, CreateWeaponModel, CreatePetModel, CreateCardModel, CreateRolePropertyModel or CreateRoleWeaponModel. RefreshBtnAndLabel sets the label and whether the buy button shows. A nested switch fills PushDesLabel. The price setup hides pushPrce for levelDgeree and vipUpgrade. GetPriceID maps each kind to a price id, returning -1 for roleProperty and 0 otherwise. The buy handler dispatches to PayTools, the managers or LogSender. Two event handlers also compare against roleProperty and levelDgeree. Each of these names the enum as plain PushType.

That plain name is now a liability. It is probably being shadowed or made ambiguous by something else called PushType that this class can now see, perhaps a member or a type the test harness pulls in. I still need to confirm what exactly collides. Inside a class body, a member named PushType would hide the type, and every case label would then fail to resolve.

I see three ways out. I could rename the enum project-wide, but that touches every other user of it for a local problem. I could write global::PushType at every site, but that is noisy across dozens of case labels. The file already uses a top-level alias, Object = UnityEngine.Object, to settle a name clash. I will follow that and add a file-level alias, PushBuyType, pointing at the enum. I will then use that alias everywhere in the class.

An alias declared at the top of the file resolves outside the class. So it binds to the real enum even if something inside the class is named PushType. The alias has a name nothing else uses, so no member shadows it. Because it is an alias and not a new type, the enum values keep the same constants. Switch case labels stay legal constant expressions, and comparisons like the one in OnLvelDegreeEvent stay valid.

This must not change behaviour, so I will carry every branch over exactly. That includes the quirks the comments point out. Upgrading equipment uses <= against EquipMaxLeve, while upgrading a role uses < against GetRoleMaxLevel. The one-tap upgrades check Level >= 5. The levelDgeree branch logs the purchase intent before it checks the price. The item-count handler hides the buy button for any kind except roleProperty. Several kinds share a case: buyRole with upgradeRole for the model, and levelDgeree with vipUpgrade for the card. I need to catch every reference, because one missed PushType would still fail to compile once the clash is present. After the edit, the file should contain no plain PushType except on the alias line. Other files that use the enum are outside this rename and can keep the plain name.

A test should pin the dispatch for each kind. For every kind it should check which model is built, the label text and buy button state, the description string, and the id GetPriceID returns, with roleProperty still returning -1. It should check that pushPrce hides only for levelDgeree and vipUpgrade, and that an item-count change hides the button except for roleProperty. If the test harness is what brings in the colliding name, then simply compiling the panel alongside it is itself part of the check.